While another application owns the system clipboard, every check of the general pasteboard bumps its changeCount and re-reads the external data, even when nothing has changed. The changeCount should move only when the clipboard actually changes, so callers can trust it to detect new content.

Today the sync path takes the WinForms data object and returns early only when it is null or its UnicodeText matches _publishedText, our own last publication. Once someone else owns the clipboard, _publishedText is null, so every later call falls through. It takes a fresh _changeCount from ++_nextChangeCount and calls readExternal again, even if the clipboard still holds the same data. The count climbs on each poll and never settles.

I'll remember a cheap fingerprint of the last clipboard I looked at, in a new _seenClipboard field. The fingerprint is the UnicodeText plus the list of formats from GetFormats. If the fingerprint is unchanged I return before touching anything. Null text just adds nothing to the string. I keep the existing own-publication check after the fingerprint check. I clear _seenClipboard when we publish, so the first external read afterwards is compared against fresh state. A test should check three things: two syncs with no clipboard change leave changeCount the same, a real external change bumps it exactly once, and our own publication does not count as external.